The index behind the Spring XML designer has an API whose names don't say what it deals in. GetValues returns the ids a bean references. GetDistinctValues returns class names. FindMatchingNames finds the beans of a class. GetKeys and GetFileKey give file names, and RemoveValue removes a bean. Anyone reading the form or the tests has to look inside the index to know what each call means. The API should be named in Spring's terms: references, class names, object ids and file names. Its behaviour should not change.

Right now FileIndex maps each bean id to its XmlFileStore. It also keeps a reverse map, objNameToUniqueNameUsageOfNames, from a referenced id to the ids that use it, so if "a" refers to "b", "b" maps to {"a"}. The operations on top of these maps are named in generic key/value language. GetDistinctValues collects class names through XmlFileStore.GetNamedContents. FindMatchingNames returns the ids whose class matches. GetValues gives the ids a bean refers to. The constructor takes a DirectoryFileIndex but calls it prefs. None of this is wrong in behaviour, but the names hide the domain.

I plan to rename rather than wrap or alias. The index is internal, so I see no reason to keep old names around for compatibility. The renames are:

- GetValues becomes GetReferences.
- GetDistinctValues becomes GetDistinctClassNames.
- FindMatchingNames becomes FindIdsOfClass.
- RemoveValue becomes RemoveObject.
- GetKeys becomes GetFileNames.
- GetFileKey becomes GetFileName.
- GetNamedContents becomes GetClassNames.
- The reverse map becomes idToUsers.
- The constructor parameter becomes directory.

The comment in GetFile that lists which methods throw KeyNotFoundException for an unknown id has to follow the renames. The callers in MainForm all need updating too: the selection handlers, the list class combo, the remove button, the class name loading with its comment, LoadBean, and the file name dialog. I still need to search for any other callers.

The tests should only change in what they call, with the same assertions. Users and references are still mapped both ways. Unknown ids still give empty results from GetUsers and GetReferences. The distinct class names are still A.Type and B.Type, and the ids of class B.Type are still b, c and d. After RemoveObject("b"), b is gone from the names and from the class lookup, its references are empty, and c no longer has b as a user. I'm also renaming the first test so its name says references.